The decimal working-hours value on this notification model repeats, step by step, the same time parsing and summing that the model's `WorkingHour` string already does. That means two copies of the rules for parsing times, handling overnight shifts and skipping empty times, and any fix made to one can silently miss the other. The decimal figure should always match the displayed working hour string. It should be derived from that same value, so the two can never disagree and future fixes only need to be made once.

Right now this getter parses `AcTimeIn`/`AcTimeOut` and `TimeIn2`/`TimeOut2` as "HH:mm" by splitting on ':'. For each pair it subtracts in from out. If the result is negative, it adds one day to cover a shift that crosses midnight. It forces that pair to zero if either side is empty. It then adds the two spans, turns the sum into a string, blanks it if it contains "-", and otherwise keeps the first five characters. After that it runs `TimeSpan.Parse` on the string and converts `TotalHours` to a decimal. That is a full second copy of the working-hour calculation. The model already has a `WorkingHour` property, so the decimal value really just needs that string.

I will set `resultTime` to `WorkingHour` and keep the existing tail as it is: the null/empty check, `TimeSpan.Parse`, and `Convert.ToDecimal` of `TotalHours`. I could instead pull the parsing into a shared private helper, but reading the existing property is smaller and ties the decimal directly to what users see. Before relying on it, I still need to confirm that `WorkingHour` applies the same rules: the midnight wrap, zeroing a pair when one time is empty, and an empty string for negative results. Its output also has to be something `TimeSpan.Parse` accepts. If it ever returned a different format, this getter would throw.

The edge cases stay the same as long as `WorkingHour` matches. When both pairs are empty, the string is probably "00:00", which gives 0. An empty string still falls through to the code after the `if`. An overnight shift must still count forward, not negative. Tests should check, for one shift, two shifts, a shift crossing midnight, and missing times, that the decimal equals `WorkingHour` parsed as hours. For example, a single 09:00 to 17:30 shift should give 8.5.